The service contract interfaces, such as IProductRemoteURLApplicationService, declare their WSSOAPURL and WSRESTURL attributes with an explicit (string)null cast. The cast adds noise and is repeated across many contracts. The declarations should read cleanly while mapping to exactly the same endpoints.

Today each contract passes the provider type, a cast null, and the service name ("ProductRemoteURLServices" here) to both WSSOAPURL and WSRESTURL. The cast only matters if the compiler needs it to pick a constructor. I drop it and pass a plain null, and do the same in the other contracts: QuotationServices, ProductWebBlockServices, ProgressStateLogServices, ProductV2Services, ProductPackagingV2Services and ProductServices. That keeps them consistent instead of mixing the two styles.

The risk is overload resolution. If either attribute has another three-argument constructor whose second parameter is a different reference type, a bare null becomes ambiguous and the build fails. Or worse, it quietly binds elsewhere. I still need to check the constructors of both attribute classes before removing the cast everywhere. A check should confirm that the URLs resolved for each service, both SOAP and REST, are unchanged. A clean build alone would also show any ambiguity.